In the level editor's troop reference drawer, picking an upgrade from the Upgrade dropdown can assign the wrong upgrade type. The code assumes the options always match enum order from 0, so when a unit offers only some upgrades, the selection is mislabelled. The chosen option should set exactly the upgrade shown.

Right now the dropdown's change callback casts the selected position straight to TroopUpgradeType. The existing comment even records the assumption: options must be listed in enum order starting at 0. That fails when a unit has only a subset of upgrades, or when they are listed in a different order. Position 0 would then map to the first enum value rather than to the first listed option. The dropdown is created with an empty option list and is probably filled per unit, so the positions have no fixed meaning.

I'll keep a list, _troopUpgrades, that HandleUnitChanged refills in step with the options. The callback then indexes that list with the position instead of casting it. That is sturdier than forcing every unit to show all enum values. HandleUnitChanged still needs a look to confirm it rebuilds the list and the options together, because any mismatch gives a wrong type or an out-of-range index. The size clamp to GetTroopMaxSize stays as it is. A test should pick each option for a unit with a partial upgrade set and check the resulting UpgradeType.